Several identifiers in the client are misspelled or awkwardly named. The "remember me" flag in the register and splash windows is `IsRemeber`, and the UUID helper is called `GetUUIDCommand` even though it only reads a value. These names make the code harder to search and read. The names should be corrected consistently everywhere they appear, with no change in behaviour.

In this window the checkbox handler sets a private `IsRemeber` field, and `GetUUIDCommand` queries WMI `Win32_ComputerSystemProduct` for the machine UUID. Both the register and login paths call it inside `Task.Run` before `Communication.TryRegister` or `Communication.GetLogin`. Nothing about the logic is wrong. The field name is a typo, and the "Command" suffix suggests an ICommand, which it is not. `GetUUID` describes what it does. I am renaming only and leaving the query and call order alone.

The helper is `internal static`, and another file calls it as `RegisterWindow.GetUUIDCommand()`, so that caller has to be updated in the same step. SplashWindow, the view model and the pricing view each have their own copy with the same name, and SplashWindow has the same `IsRemeber` typo. I am renaming those together so the names stay consistent, and I am fixing the nearby typos there too (`_FlashingBackround`, `IntProductTitle`, the share-url loop variables). I am not merging the duplicate UUID helpers, because that is a separate refactor. A successful build that finds no references to the old names is the main check. Register and login should still send the same UUID as before.